The menu-panel tests have two gaps. First, nothing drives an arena claim end to end. A player with six wins should see the award screen with its crowns, then the profit summary pages, and then get back to the arena with the reward unlocked and the reward info listing what can be earned. Second, the transfer-code and Google-binding tests press profile buttons as if the profile panel were always on screen. A player only gets that panel by tapping their name card. The tests should follow the real navigation, and the arena claim flow should be covered so regressions in it show up.

Right now the transfer-code test and the Google-binding test call `MenuSceneProfilePanel.OnTransferCodePressed` and `OnGoogleButtonPressed` straight after reaching the menu. That only works while the profile panel is wired as a permanent scene root next to the caches and managers. I am taking it out of that root list so it behaves like the real panel, opened from the menu. Once I do, those presses have nothing to land on. Each test therefore needs to press `MenuSceneUI.OnNameCardPressed` first and wait a second. The title-flow logout test has the same problem and gets the same first step. I could keep the panel as a root and leave the tests alone. But then the name-card path would never be exercised, and the tests would keep reaching a panel a player cannot see.

The arena claim is the larger addition. I seed account 1000 with a ticket (`Id` 7, `Win` 6, `Life` 2) and open the arena from the mode set. Then I press the claim button and accept the confirm dialog. After three seconds, exactly six `ArenaAwardScreenCrownToken` objects should be active, one per win. The prefab will carry more token slots than that, so the count has to look at `activeInHierarchy` rather than at how many exist. Four seconds later the award screen should be gone and the profit summary showing. Three presses on next, each followed by a wait, should walk through the summary. After that the arena award panel is no longer active and item 5 counts as unlocked. That item is probably the avatar the six-win reward grants; I still need to check it against the reward data. Finally, opening the check-reward dialog should give the first slot's type label `dialog_arena_reward_type_song` and the second's `dialog_arena_reward_type_item_Avatar`.

This test only runs if the scene wiring supplies what the flow touches. The award screen needs a clip that calls `StartSpawningCrownTokens` and a set of crown-token children. The arena award panel has to be instantiable and start hidden. Its entering clip should lead to `OnReadyForAwardScreen`, and its `GoBack` false clip should lead to `OnDismissAnimationCompleted`. The reward info dialog needs its four reward-item slots filled. The summary's song, collectible and extreme-unlock-point views need clips, and the latter two need progress curves. Without them, the summary would probably stall on the new pages and the next presses would do nothing.

A few edge cases need care. The wait lengths have to be long enough for the spawning and dismiss clips to finish. The first assertion is made mid-flow, while the award screen still exists. The second one checks that every award screen is gone, not just inactive. After the last next press, the award panel's own dismiss has to have hidden it. Otherwise the reward button would be pressed behind a leftover panel.

Together these tests should pin down the claim path: six crowns for six wins, the screen then the summary, the panel hidden and the item unlocked, and a reward list whose types are labelled per slot. They should also confirm that profile actions still work once they are reached through the name card.